The JSON-wrapper model classes compare their text with the other object's ToJson output while ignoring case, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be made consistent with hashing.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Equal objects must have equal hashes, and this pairing violates that whenever the texts differ only in letter case. Case also matters in JSON: keys and string values that differ in case are different data, so ignoring it is wrong in itself. I'm switching the comparison to StringComparison.Ordinal rather than changing the hash to a case-insensitive one. An ordinal match fits the existing hash, and the rule stays text-exact in every respect. Whitespace, indentation and key order already have to match, so ignoring case alone was odd.

The same pattern repeats across many model classes in this namespace, and each needs the same edit. The comments that describe case-insensitive comparison or a mismatched hash become false and should shrink to the part that stays true, such as the throw on a null string. Tests should check that texts differing only in case are now unequal, and that equal instances give equal hash codes.